An organogram screen test is flaky. After it submits the new version ("Έκδοση 2026"), it clicks the large add button and then submits the unit's form. This can happen while the version's window is still open, so the wrong form gets submitted. The test should wait until that window has closed so it runs reliably.

The test adds a version by filling `perigrafi` and submitting the form. It then immediately uses `Act` to find `button:has(i.fa-4x)` and click it, fills `titlos`, and calls `app.Find("form").Submit()`. The version's window only closes once its tree has loaded, which probably happens asynchronously. Until then the version form is still in the markup. So `Find("form")` can pick up the version form instead of the unit's, or the click can land before the tree exists.

I want the test to wait for the right state, and adding a delay would not do that. `Act` already retries its finder lambda, so I can put `Assert.Empty(app.FindAll("form"))` inside the finder before returning the button. The click then runs only after no form remains, and the later `Find("form")` is guaranteed to be the unit's form. I'll add a short comment explaining why. No production code needs to change.